The GCODE and ESP axis panels show current position as the device value multiplied by Coeff. The position then comes out in a different unit from what a move takes, e.g. raw 1.5 shows as 0.0015. Positions should appear as the device reports them, in move units.

Right now, Wait_Ready_GCODE and the wait loop after WAIT_GOTO take each numeric status field, multiply it by Coeff, and write the result into CurPos. Wait_Ready_GCODE formats it with "F6" and the WAIT_GOTO loop uses plain ToString. The ESP class does the same multiply into TMPCP in three places. Those devices already report positions in the unit a move uses, so the extra scaling makes the label disagree with the target the user just typed. I'll drop the Coeff factor and keep the formatting as it is: six fixed decimals in one place, default format in the other. I'll also update the comments that give Coeff examples.

The empty and non-numeric guards stay untouched, so those labels remain as they were. The SHOT/HIT labels in AxisCtlForm2 show GetPosition raw today. They will need dividing by Coeff so every controller's labels are in the same units. A test should confirm that a status of 1.5 displays "1.500000" in the GCODE wait, and that an ESP "12.5" displays 12.5.